The second-stage article importer is split across several partial files, and each part loads FATS tables and writes import-log lines through differently named helpers. Some of those names are opaque, and the fastfood, menu and pack import uses yet another pair. That makes the class hard to read and keeps callers tied to helpers that don't all live with it. I want every part of the class to load tables and log through one consistently named pair. The fastfood, menu and pack import should behave exactly as it does now: same tables, same error returns, same log messages and levels.

The fastfood, menu and pack import in ArticleImporter3 loads its source data with CargarFicheroFATS, passing a FATSFicheros value, key 1 and a field count. The counts are 10, 3 and 6 for the three fastfood tables, 14 and 3 for menus, and 10 and 8 for packs. It returns an error string such as "Error cargando información FATS de Fastfoods cabecera" when a table comes back Nothing. Everything else goes through AnotarLog: section banners, rejected lines, articles that don't exist, and failed Grabar calls. Level 1 is for notices and level 2 for save failures. The salon and employee parts of the same partial class do the same two jobs through airv and aitr, so one class has three vocabularies for two operations.

I'm giving ArticleImporter3 its own pair of helpers and moving every partial file onto it. The loader forwards to ArticleImporter.LeerTablaFats with the class's _fatsBase. The log helper sends the text to _progressCallback and prefixes "*** " when the level is 2 or higher. I'm not keeping the old names as thin aliases. That would preserve the confusion the work is meant to remove, and the point is that a reader of any partial file sees the same two calls.

For this file the change is a pure rename at each call site. Argument order stays table, key, field count, and every field count stays as it is. Every log message keeps its exact text and level. I have to check that the new loader keeps the contract the callers rely on: it returns Nothing when the file can't be opened, so the existing Is Nothing checks and their return messages still fire. LeerTablaFats returns Nothing when the base is missing, the table number is out of range, the table is empty, or the pointer can't be created, which covers that. FATSFicheros values go into an Integer parameter. An enum widening to its underlying Integer should compile without a cast, but I'll confirm the enum's underlying type.

There are two edge cases. First, _progressCallback may be Nothing, and the log helper uses the null-conditional call, so logging silently does nothing in that case, just as the progress calls already do. Second, level 2 lines now carry a visible prefix. I should check whether the old AnotarLog marked errors the same way, because any consumer that parses the callback text would notice a difference.

Once no caller remains, CargarFicheroFATS, AnotarLog, airv, aitr and aitp probably become dead code and can be deleted. I'll search the project for other references before removing them. The employee import also replaces aitp with ArticleImporter.Lista_empleados_Contiene, so that shared helper has to stay Friend or wider and visible to ArticleImporter3. Comments that mention the old names, such as the salon summary that refers to aitr, need updating so they don't point at helpers that no longer exist.

A test should pin down four things. A missing or empty FATS file makes each section return its existing error string before anything is saved. A present file yields a table with columns C1 through the requested count, so the Substring truncations on C1 keep working. A level 2 log call reaches the callback with the "*** " prefix and a level 1 call arrives unprefixed. With no callback set, logging raises no exception. Running the fastfood, menu and pack import against a small fixture and comparing the saved records and the log lines with current behaviour should show no difference apart from the error prefix.